Several UI tests boot a whole game session only to repeat the previous test's taps before checking one more thing. One test reaches a player's stats, and a second repeats exactly that route just to swipe for his attributes. Both checks should stay, but each route should be walked through only once, so the suite does less redundant work.

Today `PlayerInfoChoosingAnotherPlayerClosesTheShownAttributesAndASwipeShowsHis` opens its own session with `toPanel()`. It taps `TXT_BUTTON_PLAYERINFO`, then `TXT_BUTTON_CHOOSEPLAYER`, picks "Sam Okafor" and waits 30. Only then does it drag from 115,280 to 115,130 and expect `TXT_CARD_DUNK` and "54". The stats test before it ends in the same state: Sam Okafor shown and the choose button gone. So I fold the swipe and its assertions onto the end of that test, drop the duplicate, and rename the survivor to end in "AndAttributes".

The risk is that the merged test reaches the drag in a slightly different state than the old standalone one did. The earlier part of that test, before the Sam Okafor assertions, still needs a look to confirm it follows the same taps and waits. I add a short comment where the old test began, so the second phase can still be found. The profile tests get the same treatment. The achievements drag joins the badge test, whose name gains "DraggedIntoView", and its comment notes that "Collector" stays offscreen until the drag. The merged test must still prove that the swipe reveals the dunk card with 54.